Setting a GanttTaskItem's bar colour through the BgColor attached-property setter throws an ArgumentException. The setter takes a DateTime, but the property holds a Color. Callers should be able to pass a Color and have the bar drawn in that colour instead of crashing.

BgColorProperty is registered as an attached property of type Color. Its default is Color.FromRgb(128,255,255), and it has AffectsRender. The static SetBgColor, though, takes a DateTime value and passes it straight to SetValue. The dependency property system checks the value against the registered type and rejects it, so every call through this helper throws. The comment on the method already admits this. The parameter type is probably a copy-paste slip from the date setters nearby. The fix is to make the parameter a Color and drop the comment that describes the broken behaviour. Converting a DateTime into a colour makes no sense, and neither does re-registering the property as DateTime, since the chart's item template binds a SolidColorBrush Color to BgColor.

Any callers that currently pass something other than a Color still need a look. The matching GetBgColor probably also needs checking to confirm it returns Color. A test should set a colour through SetBgColor on a GanttTaskItem and read the same Color back without an exception.